The touch dispatcher and its companion classes use names that hide what they hold. The static that carries the instance ID of the object under the pointer, the static holding the current game-state mask, and the local flag in the move and up handlers that records whether a raycast found anything all have names that say nothing. The same name also stands for two different values, the global game state and each object's own touch mode. I want these fields renamed for what they mean, with touch behaviour and every public accessor left as they are.

Right now the dispatcher keeps three pieces of state under unhelpful names. ccInstanceID holds the instance ID of whatever the raycast hit during a move or up callback. It is exposed through HitID and reset to -1 after each callback and on reset. ggstate holds the current game-state bit mask, which setGameState writes and the touch-down paths test against each object's getState. A local bool b starts true in the move and up handlers, turns false when the current camera's raycast hits, and decides whether to retry with Camera.main. The code works. The problem is that every reader has to work out from usage what ccInstanceID, ggstate and b mean.

The confusion gets worse across classes. SPG_TouchMono also has a private field called ggstate, but there it stores the object's own touch mode (0 to 3, set by RegisterState). The dispatcher ANDs the two together, so the same name sits on both sides of the mask test, sp.getState & ggstate. That reads as if a value were being compared with itself. Giving the two values distinct names makes the check readable as "object mode against current game state."

I will rename ccInstanceID to hitInstanceID and the dispatcher's ggstate to gameState. In both handlers the local b becomes isMissed, which matches its actual meaning: true until a raycast hits, and the fallback to Camera.main runs only while it is still true. In SPG_TouchMono, ggstate becomes touchMode, along with the comment in RegisterState that mentions it. In SPG_ButtonBase, reallyclcik is misspelled and unclear. It tracks whether the button is currently held so that onHover fires once per press, so I will call it isPressed and update the comment that explains it. I am not renaming the public surface (HitID, getState, setGameState, RegisterState) or the callbacks, because subclasses and other scripts call them and renaming them would turn a local cleanup into a breaking change.

There are some things to check. Private fields without serialization attributes should not be stored in scenes or prefabs, but I still need to confirm that none of these fields carries a serialization attribute, because otherwise saved values would be lost after the rename. Since every renamed identifier is private, static-private or local, no other script can reference them, so I only need to search these three classes. In the second raycast block the assignment isMissed=false is never read afterwards. That was already true of b, and this change keeps it as it is, since the goal is a rename and not a change to control flow.

I also want to keep the comments accurate. The summary on the hit-ID static and the note that HitID is valid only inside onTouchMove still describe the behaviour correctly under the new name, so I will keep them next to the renamed field. In setGameState, each of the four branches assigns gameState, and values outside those four states still leave it unchanged.

A test should confirm that behaviour is identical. HitID should be -1 before a touch, carry the hit object's instance ID during onTouchMove and onTouchUp when IsHitMove or IsHitUp is set, and return to -1 afterwards. Touch-down should reach an object only when its getState shares a bit with the state set through setGameState, so GameNothing blocks everything and GameAllthing matches modes 1, 2 and 3. A button's onHover should fire once per press, not on every move.